Calling the event-wiring routine again after the console already exists subscribes the console line's text-changed and selection-changed handlers a second time. Each edit or selection change is then handled twice, so history entries are probably duplicated. Re-running the wiring should never produce double subscriptions.

Right now, when ActiveConsole.Line is non-null, this routine attaches ActiveLineOnTextChangedEvent and ActiveLineOnSelectionChangedEvent with a plain +=. The comment above it admits the problem: unlike CreateConsole, it does not detach first. Calling the routine a second time leaves the line holding two copies of each handler, so every keystroke or selection move fires the handler twice. I'll use the same pattern CreateConsole uses, detaching each handler with -= before attaching it. Removing a delegate that isn't subscribed does nothing, so the first call behaves exactly as before. The alternative would be a flag tracking whether the line is already wired, but that flag could go stale if the line is ever replaced. Detaching first is simpler and matches what the code already does elsewhere.

The comment also needs rewriting, since it currently describes the bug. The document's PasteDropEvent is still subscribed with a bare +=, so whether that one needs the same treatment is worth a look. A test should call the routine twice with a console line present, raise TextChangedEvent and SelectionChangedEvent once each, and check that each handler runs exactly once.